In the football attention game, a ball kicked in the last second of a round comes back glowing after time has run out. The glow invites a tap that can no longer count and can show up as a miss. When the round is over, the returning ball should not glow. Separately, restarting from the sports screen should release the music player it replaces instead of leaving it held.

The football's idle state turns its glow on whenever it becomes visible, through SetVisible, without checking whether a kick is still allowed. A ball tapped just before the 120-second limit flies out and returns after kicking has been switched off. It then lights up anyway, and a player reacting to that glow gets a miss. I considered suppressing the miss in the kick handling. Tying the glow in SetVisible to KickEnabled as well as visibility is simpler, because the cue itself disappears and nothing needs to be undone afterwards.

The existing test in this file steps 120 seconds, then twelve 500 ms steps, and expects the HighScore state. That fixed count is fragile once a ball can still be in flight, so I will loop until HighScore instead. To place the late kick exactly, I will subtract the game's current StateTime. That means stepping to 119 seconds, tapping the ball and checking we are still Playing, then stepping to 120 seconds. After three 500 ms steps, the test will check that the Glow on the Football's Idle is disabled. Right after the restart tap, I will also assert that the music's state reads "Released". A separate test covers an mp3 played again releasing its previous MediaPlayer, and that probably backs this assertion.